The servo controller wrapper misbehaves when the bus fails. Suppose a port is already open and a second open attempt fails: that attempt still replaces the working master, so the line in use stops responding. Setting a position with a wait checks for the raw offset, not the start position plus the offset, so it waits for the wrong place. When a drive or the light board does not answer, position checks, homing waits and light checks crash instead of returning false. The async read callback also never receives a failed read. These should fail quietly and predictably.

Today the open routine assigns master from ModbusSerialMaster.CreateRtu(port) before the probe read. If that probe throws or returns null, CurPort stays as it was but master already points at the dead line, so later reads go nowhere. I'll build the RTU master into a local. I'll only adopt it after the probe succeeds, and at that point I'll close the previous CurPort before swapping both. Creating into a local is simpler than trying to restore the old master in the catch. The async read currently calls t.Result inside ContinueWith, which rethrows. Passing null when t.Exception is set matches how the synchronous reads report failure.

The wrapper's SetPos is a relative move, like MoveRel, but its wait compares against posInt alone. I'll read the current position first, only when isWait is set, and wait for that position plus the pulse offset. Several loops dereference ReadState's result directly: the single-axis PositionCheck, the multi-axis PositionCheck, and ToOrigin's zero-flag pass. ReadState can return null on a failed read, so each of these should treat null as "not there yet". They then keep polling until the timeout and return false instead of throwing. CheckLight indexes ReadCoils' result the same way. It should read as off when that result is null.

The tests should pin several things. After a good open, a failed OpenPort on a silent pty returns false and ReadState(1) still answers. A SetPos of 1.0 after the MoveRel steps lands at 4 mm and the wait succeeds. On slave 9, which has no drive, PositionCheck in both forms and ToOrigin return false within their small timeouts. CheckLight(20) returns false. Other callers of ReadState probably need the same null review.